The logging context's accessor methods are noisier than they need to be. GetProductID, GetOriginatorID, GetContextToken and the other getters each copy a field into a Hungarian-named local and then return that local. LogDebugMsg and IsLogInitiated use the same temporary-then-return pattern. One of these locals is also misspelled (szLDirVNmae). Please simplify these members so each returns its value directly. Behaviour must stay exactly the same: same values, same overload dispatch, same native check. The class that wraps and forwards to the context should get the same treatment so the two read consistently.

Right now every getter in the context class is two statements: declare a local (nProductID, szContextToken, szLDirVNmae and so on), assign the backing field to it, then return it. The methods covered are GetProductID, GetOriginatorID, GetContextToken, GetLogFileName, GetLogRegKey, GetLogDirValueName, GetLogLevelValueName, GetLogMnemonic, GetLogDirectory and GetLogFile. The four-argument-free LogDebugMsg(level, who, message) declares an uninitialised Retval, assigns the result of the flags overload called with LOG_FLAG.LOG_NOFLAGS, and returns it. IsLogInitiated declares bRetVal outside an unsafe block, sets it from CLogWriter.IsLogInitiated(pLogWriter) inside the block, and returns it after the block. None of these locals does anything; they only add lines and, in one case, a typo.

The fix is to return each expression directly. For IsLogInitiated I considered keeping the unsafe block short, but returning from inside it is legal C# and removes the dangling local, so I'll put the return there. I'm keeping the existing comments, including the ones about LOG_NOFLAGS being the single entry point and about the native writer owning the initiated state, because they still describe the behaviour correctly.

The edge cases are all trivial. Fields read once into a local and returned behave the same as fields returned directly, since there is no intervening code that could change them. The strings are references either way, so null stays null. Overload resolution for the LogDebugMsg call doesn't change because the argument expression is identical. The wrapper class that delegates through m_LogContext has the same pattern in GetProductID, GetOriginatorID, GetContextToken and GetLogContext, so I'll collapse those too. It probably makes sense to scan the rest of the project for the same idiom, but I'll only touch these two files.

For tests, I'd pin down that each getter returns exactly what its setter or constructor stored. I'd also check that SetLogMnemonic followed by GetLogMnemonic round-trips, and that the wrapper's getters return the inner context's values and the same context instance. For IsLogInitiated, a test should confirm it still matches the native writer's answer before and after initialisation.